The test suite for the "Did You See That" mod covers sound haunts, but three behaviours a player would notice still have no test. A solo player should sometimes see a shadow figure ahead that fades in and then goes away. A team haunt that arrives from another player should play at the exact spot that player chose. Unloading the plugin should remove its Harmony patches and stop it reacting to team events. A regression in any of these would either leave a figure stuck in the scene or leave hooks active after unload, so each needs an end-to-end test in the scene-level tests.

The scene tests in this class already drive a level through EngineLoop.Step and check where sounds come from, including range checks on how far a source sits from the head. Nothing yet covers shadow figures, incoming team events on code 177, or teardown. I am adding three facts to the same class and reusing its helpers: LoadPlugin with an ini string, StartLevel, Run, Shadows and Playing.

For the solo shadow I turn off the welcome sound so it can't interfere, then step frame by frame for up to 45 seconds until a shadow appears. I check its z falls between 5 and 16.5, which means it spawns in front of the player at a reasonable distance. After 0.3 seconds the first MeshRenderer's material alpha should be above 0.5, which shows the fade-in. After another 3.5 seconds no shadow should remain. I poll for the spawn instead of fixing a time, because the interval is randomised.

For team events I join a two-player room and inject code 177 payloads directly into NetworkingClient.OnEvent. One is kind 2, a sound name with a position. The other is kind 3, with a byte, an int, two positions and a duration. Injecting the events directly exercises the receiving path only, apart from any send logic. The "whisper" source has to sit exactly at soundAt with spatialBlend 1, so the sound is fully 3D. The single shadow has to sit exactly at its position. I'm less sure of what every field in the kind 3 payload means, so I assert only on the position.

For unload I destroy the plugin's GameObject. Then I trigger a crouch with WakeUpCrouchChance set to 1 and inject a whisper event. Neither should produce an AudioSource. Harmony's patch owners for CrouchMethod should no longer include "com.user.repo.didyouseethat". GetPatchInfo can return null once every patch is gone, so I fall back to an empty list.

The companion rule tests need AddBox, so I make it protected.